The Component-to-bool delegate nested in the Coffee.UIExtensions helper type (MulticastDelegateNPublicSealedBoCoUnique) is declared with pointer fields for its native constructor, Invoke, BeginInvoke and EndInvoke, but nothing ever fills them in. The wrapper is never tied to its native class, and it cannot be built around an existing native object. As a result, code that reads or calls this delegate, such as the field on the performance scanner's nested helper, gets nothing usable. It should behave like the other bound delegate wrappers: findable, invocable and wrappable from a native pointer.

Right now the nested delegate declares its NativeMethodInfoPtr_* fields as static readonly IntPtr, but nothing assigns them, so they stay zero. Its Il2CppClassPointerStore entry is also never set, so the class has no native class pointer. It also has no constructor that takes an IntPtr, so a native instance of this delegate cannot be turned into a managed wrapper. That matters because ObjectNPrivateSealedObUnique in the scanner code is getting a binding for field_Public_MulticastDelegateNPublicSealedBoCoUnique_0. Reading that field needs both the native class and a pointer constructor on this type.

I'll add a static constructor that follows the same pattern the neighbouring delegates are getting. It looks up the nested type under the outer ObjectPublicAbstractSealedInObInObObObObUnique's class pointer using its native name string, which I copy as-is. It runs il2cpp_runtime_class_init on that class, then resolves the method-pointer fields by name and parameter type strings: Method_Public_Void_Object_IntPtr_0, Invoke, BeginInvoke and EndInvoke. The fields are static readonly, so they can be assigned only in their declarations or in a static constructor. Running it once on first use also keeps the lookup cost away from each call, and it matches how the other wrappers resolve their bindings. Alongside that, I'll add a public constructor taking an IntPtr that passes it to the base.

One ordering detail needs checking. The nested lookup reads the outer class's NativeClassPtr, so the outer type must already be bound when this runs. Another outer type in this set is getting its own static constructor for exactly that reason. I still need to confirm that ObjectPublicAbstractSealedInObInObObObObUnique binds itself and that its binding runs first; if not, the nested lookup would get a zero parent. The type-name strings also have to match what the runtime reports for each signature, including the IAsyncResult and AsyncCallback parameters. If any string is off, the lookup returns zero without complaint.

A test should load the type and check that the class pointer and all four method pointers are nonzero. It should also wrap a native instance through the new pointer constructor, for example by reading the scanner helper's field, and invoke it with a Component to confirm that a boolean comes back.